Printing from this form needs the chosen print template loaded into a fresh Grid++ report before each print or preview, with the header filled and the detail rows supplied. Today there is no single place that prepares the report this way. I want one reusable setup step so every print path behaves the same.

The form already has ReportFetchRecordByDataTable, which copies detail rows into the report through grdPrint, and a ReportBeforePostRecord handler for the header. What is missing is one routine that builds the report object from a template name. I'll take the template name as a string, create a new GridppReport, and load it from ClsPub.AppPath plus "/PrintTmp/" plus the name plus ".grf". Then I'll attach BeforePostRecord and FetchRecord to those existing handlers. Creating a new report on every call keeps handlers from being attached twice when the user prints more than once.

This step does not check whether the template file exists. A bad name will probably fail inside LoadFromFile, so callers should pass a name taken from the template list. The print and preview buttons still need a look so they call this step before printing. A test should check that a chosen template loads, that the header fields are filled, and that the detail rows match grdPrint.